The language-change confirmation popup gets its title by asking for a localized string with an empty key. That lookup means nothing, and it may show a missing-key marker or log a warning. The title should simply be blank, while the message and the Yes/No buttons stay localized.

In SetLocalizedTexts, LanguageController fills confirmPopup with four strings. The message and button labels come through SharedData.GetLocalizedString with real LocalizationKeys. The title, though, is SharedData.GetLocalizedString(string.Empty). There is no key for an empty string, so what comes back depends on how GetLocalizedString handles unknown keys. It could be the key itself, a placeholder, or an error log. It still needs a look, but none of those outcomes is wanted. The intent is clearly a blank title, so I will pass string.Empty directly and leave the other three arguments alone.

I could add an empty localization entry instead, but that adds a meaningless key to every language table. Passing a literal is also the opposite of a related slip elsewhere, where a raw key (ConfirmPopupDefaultOk) was handed to SetText without being localized. A quick test should open the popup in a few languages and confirm the title is empty and the message and buttons are translated.